The credit card client always talks to the production Z-Credit gateway, because the gateway address is written into every call: committing a transaction, creating a web-checkout session, requesting a payment token and fetching token data. There is no way to point it at a sandbox, a mock server or a local stub without editing code and rebuilding. It should be possible to choose the gateway base address through the `GALVARIX_ZCREDIT` environment variable. When that variable is not set, the client should keep using the current production gateway, so existing deployments are unaffected.

Today the `CreditCard` class builds each request from a full literal URL. `SendToCommit` posts to the CommitFullTransaction endpoint. `SendToCreateSession` and the method that builds its own `HttpRequestMessage` both post to the WebCheckout CreateSession endpoint. The token request posts to RequestToken.aspx with the caller's `UrlParams` appended, and the token-data call posts to GetTokenData. All five repeat the same production host. The only way to run these flows against anything else is to change five strings, so test environments end up touching live payment infrastructure.

I'll keep the paths where they are and pull out only the base address. A single static readonly field on the class will read `GALVARIX_ZCREDIT` once and fall back to the production base when the variable is null. Each call site then joins that base with its own path. I could instead pass the base in through a constructor or a settings object. But `IEzCredit` is the contract callers use, and its members carry no gateway address. Injecting the base would probably mean touching every place the class is created. An environment variable needs no caller changes and fits how deployments switch environments.

There are edge cases I need to keep in mind. The value is read once, when the type is first used, so changing the variable while the process runs has no effect. Only null triggers the fallback. An empty string is not null, so it would become the base and every request would go to a bare path. A value with a trailing slash would produce a double slash. Neither case is normalised, so I'll note the expected format and leave both for a follow-up look. The query string on the token request and the TLS 1.2 setting stay as they are.

Other files are moving at the same time: the interface is now under EzApi.Iface, and the ZCredit request and response types are in EzModel.Data.Types. This file's usings probably need a check so that they still resolve. A test should pin down two things. With the variable unset, every endpoint goes to the production base. With it set, all five calls go to the override base with their paths unchanged. Because the field is static, the test has to set the variable before the type is first touched.